The module does not build: code across it uses state and helpers that are never defined. The complex root-finding steps have no shared polynomial and shift state. The equation lexer has no standard streams, no input position, no push-back buffer and no character reader. Arbitrary-precision floats have no equality or less-than test. One helper also calls the integer-power routine by a name the build does not resolve. The missing pieces should behave as their callers expect, so that polynomial roots and parsed equations can be computed again.

Several functions in this file already use names that nothing defines. The routine documented as combining (st, ta) with (tf, so) and (th, tb) up to tk entries reads and writes that state. The Newton stepper counts its steps in sz. set_lexinput assigns eq_ptr, and the stream setters assign yyout. The float_precision comparisons sit beside ayg, but aye and ayf, equality and less-than, do not exist. The integer-power call in the base-and-factor helper goes through arv, but I am switching it to PowInt. The other root finder makes the same switch, and PowInt is probably where that routine now lives. That still needs a look.

The state is plain static fields: tk and sz as ints, the six coefficient pointers, and st and ta as doubles. That matches how the real Jenkins-Traub side keeps n, p, qp, k and qk. For the lexer I add err, yyin and yyout, plus eq_ptr and org_eq_ptr. I also add a 200-byte push-back buffer from malloc with yysptr at its base, and yytchar and yylineno.

The reader, input, is the part with behaviour. It pops the last pushed-back character first. Otherwise it takes the byte at eq_ptr and advances only when that byte is nonzero, so at the end it keeps returning 0 instead of running past the terminator. I cast through byte so characters above 127 never come back negative. A newline bumps yylineno. input never checks the 200-byte limit, so yyunput has to keep within it. I still need to check that it does.

For the comparison I could convert both values to double with bbe and compare those. But that throws away exactly the precision these values exist to keep. Comparing the digit strings directly fails too, because "+0" and "-0" differ, and so do 1.2 and 1.20. Instead I work out each sign by scanning the digits after the sign character. A value with no nonzero digit gets sign 0, whatever its stored sign or exponent. If the signs differ, or both values are zero, the sign order decides. Otherwise I compare exponents, then digits one by one. The shorter string is padded with '0' so trailing zeros do not matter. The result is multiplied by the sign, so a larger exponent means a more negative number when both are negative. Comparing exponents first assumes the mantissa is normalized to d.ddd with a nonzero leading digit. That is probably an invariant of the type, but I want to confirm it. aye and ayf then reduce to checking for 0 and for a negative result. ayg should agree with the same ordering, and I should check that it does.

The rounding comment near the power call already states how truncation behaves for negative logarithms. Only the function name changes there, not the rounding behaviour.

Tests should pin down the following. "+0" with exponent 5 equals "-0" with exponent 0. 1.2 equals 1.20. -2 is less than -1, which is decided by digits. -10 is less than -9, which is decided by exponent. A positive value is never less than zero. For the lexer, pushed-back characters come back in reverse order before the text resumes. Reading past the end returns 0 every time without moving eq_ptr. Each newline read, whether from the text or from the push-back buffer, advances yylineno.